The legend-box rectangle check is declared static, so it cannot use the owning instance when it works out the legend box's client area. It should run against the instance. Its results must stay the same, for both the GDI and non-GDI paths.

Today CheckRectangleAgainstLegendBoxClientArea is a private static method. It gets the client rectangle from CalculateLegendBoxClientAreaRectangle(legendBoxBase, isGdi) and then compares the incoming rectangle against it, starting with rectangle.X against the client X. Its comment warns that on a false return the ref rectangle may already be partly changed. The client-area calculation probably needs instance state, or is becoming an instance member, and a static method cannot reach that. I could pass the owning object in as an extra parameter instead. That would mean touching every call site for no gain, since the method is private and already belongs to the class that owns the calculation.

So I am only dropping the static modifier. The parameters stay exactly as they are: legendBoxBase, the ref rectangle, and isGdi defaulting to false. Any static caller inside the class would stop compiling, so I still need to check each call site. A test should check that rectangles fully inside, partly outside and fully outside the client area give the same true or false results as before, with isGdi both true and false. It should also show that callers discard the rectangle after a false return.